When the board count or board list is re-read from the device after an add or remove action on this user control, a failed read is silently ignored. The panels then refresh from stale or incomplete data. The user gets no sign that the read failed. On failure, the user should be told the read failed and the panels should be left as they are.

In both handlers, the code currently calls ReadInitData and then always calls FrenshInitData to rebuild the tabs and panels. The comments explain why: the count is re-read so the panels match what the device reports, and the list is rebuilt before the tabs because FrenshInitData places those panels. That ordering only makes sense if the read actually succeeded. The change relies on ReadInitData returning a bool success flag; I still need to confirm it does. The code discards that result, so a communication failure still leads straight into a refresh with whatever data is left over.

I'll check the result at both call sites. On failure I'll show "读取失败" through MessageBoxEx.Show with this.Parent as owner, then return before FrenshInitData. I'm skipping the refresh entirely instead of refreshing anyway, because a refresh from bad data is exactly the mismatch the comments warn about. A test should force ReadInitData to fail and check two things: the message appears, and FrenshInitData is not called. It should also check that the success path still refreshes.